In the local-notification scheduling for refilled lives, the variable holding the result of GetTimeToNextLife is named as if it were the time until all lives are full. That misleads anyone reading the full-lives calculation. Rename it so the code reads correctly, with no change in behavior.

When numLives is below GameInfo.MAX_LIVES, this block asks GameInfo for GetTimeToNextLife and stores it in timeToFullLives. It then computes newTime as (maxNumLives - numLives - 1) * LIVES_EARNED_TIME plus that span's TotalSeconds. The comment says this is the time until the next life. The name claims the opposite, and a reader could think the full-lives total is being added on top of itself. The arithmetic is right; only the name is wrong. Renaming it to timeToNextLife matches both the getter and the comment.

I am only renaming the local variable and its single use in the newTime expression. Because it is local to this block, nothing else in the file or project needs to change. The localized string key and the ScheduleLocalNotification call stay the same. No new test logic is needed. If there is an existing check on newTime, for example 4 lives with 120 s to the next giving 1320 s per the comment, it should still pass as it does now.